When printing the label layouts that have both a title and a head line, the rows per page are worked out as if only the title took up space. The last labels can then run past the bottom of the paper. Repeated previews and prints also keep allocating fonts that are never released, which wastes GDI handles over a long session. Each page should hold only the labels that fit below the title and head line, and layout work should stop leaking font resources.

In both label layout routines, the labels start at headTop, which is printTop plus the title height plus the head height. But paperPrintHeight is paperHeight minus only sizeTitle.Height. The first routine's comment even says there is no header row, yet headTop still adds sizeHead.Height. So the usable height is overstated by one head line, and any row count or page break based on paperPrintHeight lets labels spill past the page. The fix is to subtract sizeTitle.Height plus sizeHead.Height in both places, so the budget matches where drawing actually begins. A test should set up a page where the old budget fits one more row than the real space, then check that the last label's bottom stays on the paper.

The font leaks have two sources. The sign layout replaces font with a new 30 pt 黑体 Font without disposing the old one, so I dispose it before reassigning. Before I rely on that, I need to check that nothing still in use holds a reference to the old object, such as cells built earlier with it. The same applies where the font is switched back to 40 pt for the data lines. The parameterless Cell constructor also makes a fresh 微软雅黑 10 pt Font for every cell, even though layouts overwrite it. I make that default one static font shared by all cells instead.

The shared default brings its own edge case. Any code that disposes cell.font would now break every other cell using the default, so I have to look for such disposal before relying on it. The data readers in the query helpers are also being closed alongside this change, for the same resource reasons.